The AI card-strategy hints for Madani and for the corp-ID check during runs no longer build against the reworked turn-history API. The history now apparently holds several record kinds, so these queries must clearly ask about ability-use records to keep compiling and behaving correctly.

Two hints filter `data.GameState.TurnHistory` with `Any`. One asks whether the Madani install ability was already used while the icebreaker hosts a compatible breaker. The other asks whether the corp ID's ability was used this turn. Both lambdas read `aur.AbilityUsed` or `aur.Card`, so they expect `AbilityUsedRecord` entries. `TurnHistory` probably now stores mixed record types and exposes generic `Any<T>`/`CountWhere<T>` that filter by type. Elsewhere the same queries are being written as `Any<EventOpRecord>`. Because the lambda parameter type can no longer be inferred, the calls need the explicit type argument.

I'll name `AbilityUsedRecord` directly rather than cast or use `OfType`, to match the new pattern used in other hint files. The predicates themselves stay the same. A test should confirm that only ability-use records count. Events or other record types in the history must not change either result.